The task-list model interface has no place to keep a batch of reports that is waiting to be printed. Callers cannot store the batch's print options, its selected reports, or a key to keep the list's model under. Printing a selection of reports from the task list needs that state held on the list model.

The interface currently exposes BpmsKey, which is the key the business-process context is kept under, along with BpmsReportIdentifier and the other task-list members. Nothing on it describes a pending print batch. A caller that wants to defer printing, such as one that collects saved forms and their options and resumes later, has nowhere to put them. I am adding three members. Key is a ModelKey for the list's model itself. PrintOptions is a DataTable of options. SavedForms is a List<SavedFormPrintInfo>. PrintOptions and SavedForms are settable because the batch is filled in by the caller rather than computed.

The implementing model has to follow. I am building Key like BpmsKey but without the "BPMS" suffix, so the two keys differ and one store does not clobber the other. Probably other implementers of the interface, if any exist, need the same members, and that still needs a look. A test should check that Key and BpmsKey are not equal for the same list. It should also check that PrintOptions and SavedForms round-trip, and that both start as null.